The host-side scene setup hard-codes the game's limits as bare numbers. It assumes four players for the food-card locations on the watering hole and for tuck-in. It assumes three trait slots per species for trait animators, trait arrays and the collider slots built for them. These numbers repeat the rules that the core API already defines. If those limits change, the placeholder scene silently builds the wrong number of slots, or disagrees with the game state. The setup should take these counts from the game's own definitions so the two stay consistent.

Right now the setup builds `FoodCardWHLocations` and `FoodCardTuckInLocations` from `Enumerable.Range(0, 4)`. It sizes `speciesAnimator.TraitAnimators` and `species.Traits` as arrays of 3 and loops 3 times to create the "Trait1".."Trait3" collider slots. Each of these literals is really the game rule for maximum players and maximum traits per species. The core API exposes these as `Core.API.APIConstants.MAX_PLAYERS` and `MAX_TRAITS`. The duplication is the whole problem: nothing ties these numbers to the rules.

I'll reference the API constants directly rather than add local constants to this class. Local constants would just move the duplication. The other host files that build the games UI and resolve "traitN" paths are getting the same treatment. There the species loop uses `MAX_SPECIES_ON_PLAYER` and the trait bound check uses `MAX_TRAITS`, so everything agrees on one source. The `FatTissue` range of 8 and `ExtinctionParticles` of 1 are not player or trait limits, so I leave them alone.

One edge case remains. The slot position uses `(i - 1) * 1.05f`, which centres three slots around zero. If `MAX_TRAITS` ever differs from 3, the layout would be off-centre even though the count would be right. That's acceptable for now but worth noting. The other file's games UI still lists the trait data fields per player explicitly, three per player for four players, so those lists also assume the current values. A test should assert that the built species has `Traits.Length` and `TraitAnimators.Length` equal to `MAX_TRAITS`. It should also assert that there are `MAX_PLAYERS` entries in both food-card location lists, so that behaviour under today's values stays the same.